Format 0 (byte encoding) cmap subtables do not fit the common cmap subtable contract that the other formats follow. The builder cannot produce a subtable, the code enumerator does not step through any codes, and the language accessor has a different name from the other formats. Format 0 subtables should build, look up glyphs, report their language and list all 256 codes they map, just like the other formats.

Today Format0Encoding reads its glyph as a byte at code + 6, so code 65 is read at offset 71. Codes outside 0 to 255 get FontConstants.fcr, and reads go through an unclear ixi member. The field at offset 4 is exposed as GetTableSize. The abstract CmapSubtable now declares GetGlyph, GetLanguage and CreateEnumerator, and its builder base declares CreateSubtable. So format 0 has to follow those names. I will switch to FontConstants.MissingGlyph and BinaryBuffer, and rename GetTableSize to GetLanguage. In format 0, offset 4 is probably the language field. I am keeping the mkz(4) read as it is.

Format0Subtable needs a CreateSubtable that wraps the bytes in a Format0Encoding with GetId(), matching what EntryTable2 and EntryTable3 do. Format0Enumerator has only a counter and a byteLimit of 255. I will keep the counter one ahead of the code: MoveNext stops once current is past byteLimit, and GetCurrent returns current - 1. That yields 0 through 255 and then false. A test should check exactly 256 codes, first 0 and last 255, plus a MissingGlyph result for −1 and for 256. Other callers of the old names still need checking.